The Ethernet device search wrapper is hard to read and review. Its search-IP text buffer and its nine per-field output buffers use single-letter names (id, a through h, j), and the count is called count1. A reader has to count argument positions against the native signature to know which buffer is an IP octet, a product code or a version number. The names should say what each value is, so that the copy into devices can be checked at a glance. The behaviour must stay exactly the same: the return codes, the count handling and the marshalling.

The search method builds a StringBuilder from searchIp, allocates nine int arrays of 0xFFF5 elements each, and passes the first element of each as an out argument to eUniSearchEthernetDevices, together with an out count and the timeout. On UNIERR_NOERROR it sets count. If devices.Count() is less than the found count, it returns 133 and writes nothing into devices. Otherwise it copies entry i of each array into devices[i]. Every local here has a meaningless name: id is the search IP text, a through d are the four IP octets, e and f are product code and hardware type, g, h and j are the three version parts, and count1 is the number found. The only way to confirm the mapping is to match each argument position against the device fields in the copy loop. The skipped letter i also makes j look like a typo.

I'm renaming rather than restructuring. The code suggests other options, such as one array of structs or a helper that copies a single device. But the comments stress that each output is passed as its first array element so the pinned int array can be filled consecutively. Any change to the array types or the call shape risks changing marshalling behaviour that I can't verify against the native side. Pure renames leave the call's argument order, the array sizes, the 133 path and the try/catch fallback to UNIERR_FAIL untouched.

The names follow the destination fields: ip1s through ip4s, productCodes, hardwareTypes, and versions1 through versions3. I use plurals because each array holds one value per device. The StringBuilder becomes searchIpText, so it is not confused with the searchIp string parameter. count1 becomes foundCount, which sets it apart from the count out parameter it is assigned to. The main thing to get right is argument order. The sixth through tenth out arguments have to line up with product code, hardware type and the three versions in the same order the loop reads them. A slip there would compile fine and silently swap fields.

The trailing block that nulls every local before returning gets the same renames. It has no real effect on collection, but removing it is outside this task. The early return of 1000 when time <= 0 is unaffected. Since these are all method locals, nothing outside the method should need to change. A quick search for any leftover old names inside the method is still worth doing.

For tests, the useful check is behavioural equivalence. With a stubbed or real search that returns known values per field, each devices[i] property should receive the value from its matching output position. The count should be set even when the devices array is too short, the return should be 133, and devices should stay unwritten in that case. A nonpositive time should still return 1000 without calling the native function.